The ADPD view no longer builds against the current shared classes. Its register reads still set an application type the serializer probably no longer offers. They pass the receive buffer to ReadRegister in the old way. Every channel checkbox handler calls a statistics sizing method under its old name. Other views have already moved to the current names. I want this view to compile again and behave as before: register reads go through the ADPD sensor application path, and ticking or unticking any slot A or slot B channel, including Sum, still updates the statistics table. Until then the project cannot be built.

Today this view sets m2m2_class.ApplicationType to APPLICATION_TYPE.ADPD_APP before its register reads. The comment there states the intent: reads go through the ADPD application path, so the type is set first. Further down, a buffer of NoOfBytes is allocated and passed by ref to uarttransferclass.ReadRegister, and its contents are used only when the call returns true. The channel checkbox handlers for ch1 to ch4 and Sum, on both slots, each update a flag on uarttransferclass and then call Stats.load_size() so the statistics view follows the plotted channels.

The neighbouring views show where the shared code has gone. They now set the type to SENSORADPD_APPLICATION where they used ADPD_DATA_COMMAND, ADPD4000, ADPD107_VSM_APP or APP_TYPE_SENSOR_CHAR. They call ReadRegister with out rather than ref, and call Stats.UI_Update() and Stats.SetStat_Mode() instead of the old lowercase names. This view still uses the old forms, which is probably why the build breaks. The fix is to follow the same conventions and not to add shims for the old names.

For the application type I use SENSORADPD_APPLICATION and spell it fully qualified through Analog.NetworkTransferClass.M2M2CommandSerializer, as one neighbouring view does. I am not sure why that view qualifies it while others use the short name. Qualifying it is harmless and avoids any question of which serializer a using directive resolves to. Since the comment says these reads belong on the ADPD path, the sensor ADPD application is the matching choice. The value the device actually accepts for register access should still be checked.

Switching ReadRegister from ref to out changes the contract. The callee now has to assign the array, so the NoOfBytes allocation before the call becomes redundant, though not wrong. The comment about sizing the buffer before passing it by ref will then be out of date and should be reworded. The declaration near the top, which is not initialised, works fine with out. On a failed read, ReceivedData holds whatever the callee assigned. That is acceptable because the code only reads it when ret is true. I should confirm that ReadRegister always assigns, even on failure, and that the array it returns holds at least NoOfBytes bytes.

For the statistics call, I need to check that UI_Update does what load_size did, meaning it recalculates the table size from the current channel flags. If it also does something heavier, calling it on every checkbox change is still fine for the UI. Further files change too, so I should look for any other remaining load_size, FS_SUB_List or old enum references. A test should toggle each slot A and B channel, including Sum, and confirm that the matching flag flips and that the statistics table tracks the selected channels. It should also confirm that a register read sends SENSORADPD_APPLICATION and only decodes data when the read reports success.